The custom-drawn label control leaks GDI resources. Every time it is resized, a fresh backing bitmap and Graphics are created and the old ones are never released. Its text-change handling also never lets the base control raise its TextChanged notification. The label should release stale drawing surfaces and behave like a normal control when its text changes.

In the text-change override, the control sets Size and TextWidth from TextSize so the next paint fits the new text. It never calls base.OnTextChanged(e), so subscribers to TextChanged probably never hear about the change. I add that call after the size update, which means handlers see the new dimensions. In CreateMemoryBitmap, m_bmp and m_graphics are reused while the size holds. Once Width or Height differs, both are simply replaced, and the old Bitmap and Graphics wait for finalization, which means GDI handles pile up during resizing.

I dispose m_graphics and then m_bmp only when m_bmp is non-null, because the first call has nothing to release. Disposing the Graphics first is right because it draws onto the bitmap. Other controls use the same CreateMemoryBitmap pattern and get the same guard. A test should resize the label repeatedly and check that the GDI handle count stays flat. It should also check that a TextChanged handler fires when Text is set.